The level tests and the menu tests each keep their own copy of the small helper that finds a named scene object and returns one of its components. The level tests also spell out the same opening steps (wait through the intro, press Play, wait for the worlds menu) that the menu tests already define. Any change to menu timing or to how objects are looked up has to be made in several places, and the copies will drift. The lookup helper and the route to the worlds menu should each be defined once and shared by every test class, with no change in what the tests do.

Right now the level test class declares a private static `Get<T>` that calls `GameObject.Find(name).GetComponent<T>()`. The menu test class has the same method, word for word. `Pattern()` and every assertion about `RuchMyszki`, `Text`, `Image` and `ObslugaPunktu` go through the local copy. `ToLevelOne` starts with the literal "wait 2.1\nclick ButtonPlay\nwait 0.6", which is exactly the menu class's private `ToWorlds`, and then adds the clicks on Button 1, the waits and the final "wait 3".

Nothing is broken yet, but both the lookup and the script prefix exist twice. If the intro length or the menu transition wait changes, someone has to remember to fix both strings. A third test class would probably copy them a third time.

For the lookup, I could put a common base class under the test classes. But the static `Game` class is already the one shared driver every test calls (`Run`, `Then`, `Saved`), so a public static `Game.Get<T>` fits there naturally and adds no inheritance. `Game` will need `using UnityEngine` for `Component` and `GameObject`. Both test classes then drop their private copies. In the menu tests, `Shown` and `Open` get rewritten on top of `Game.Get`, and their remaining direct calls get qualified.

For the script prefix, the cleanest owner is the menu tests, since reaching the worlds menu is what they test. I'll make `ToWorlds` internal rather than private and build `ToLevelOne` as `MenuTests.ToWorlds + "\nclick Button 1\nwait 0.7\nclick Button 1\nwait 1.1\nwait 3"`. Concatenating two const strings is still a compile-time constant, so `ToLevelOne` can stay const. The joined text is the same character for character as the current literal, including the newline before "click Button 1", so the level tests replay exactly the same commands. `ToSettings` can stay private because nothing outside the menu tests uses it.

On edge cases, `GameObject.Find` only returns active objects. When nothing matches, the helper throws a NullReferenceException instead of giving a clean assertion message. That is the same behaviour as today, and I'm keeping it so the tests don't change meaning. The tests that assert an object is absent (`ButtonFoward`, `ScrollbarTYP`) call `GameObject.Find` directly and should keep doing so, not go through the helper. I'll grep the test project for any other private `Get<T>` copies so there is only one definition left. The play-report code is getting its renderer positions from the main camera's viewport corner at the same time, instead of the fixed 6.25 and 10 divisors. That is a separate fix and doesn't touch these tests.

No new test is needed, because this is a refactor. What pins it down is that the existing level tests and menu tests pass unchanged. That covers tracing level 1 and saving the result, the clock running out, the point ordering, and the menu checks that use `Shown`, `Open` and the image and audio lookups. If `ToLevelOne` had drifted even slightly, the level tests would land somewhere other than level 1 and their first lookup of `PlaneDraw` or `TextZegar01` would fail, so those tests are the real guard on the shared prefix.